Shipping components still take their settings through the old ShippingSettings2 dependency, which exposes inconsistent access methods (Fetch, GetSettings, Save). LoadingCoordinator and its sibling consumers should depend on the settings manager instead, so every component reads and writes shipping settings through one consistent abstraction.

LoadingCoordinator takes a ShippingSettings2 in its constructor and holds it in the readonly shippingSettings field. Other consumers call that type in different ways. ShipDateAdjuster uses GetSettings(), while ShipPhoneDefaulter and ShipDateCutoffAdjuster use Fetch(), and DalvaVelApiKeyProvider pairs Fetch() with Save(). The shipping code is being moved onto ShippingSettingsManager2, which exposes LoadSettings() and SaveSettings(). This class has to follow so the old dependency can eventually go away. A bridging adapter would only keep two access paths alive, so I'd rather switch the types directly.

In this class only the field type and the constructor parameter need to change. I still need to check whether any method here calls Fetch or GetSettings; if so, it moves to LoadSettings. ShippingSettingsManager2 probably has to be resolvable by the container, and that needs a look. Tests and mocks that build LoadingCoordinator will need the new parameter type. A test should confirm that loading still behaves as before when settings come from the manager.